Under Mono, the Windows Forms tests do not reliably run their forms and dialogs on one thread. Mono posts the Windows Forms context's callbacks to whichever thread first used it, so tests that create dialogs or run the program's entry point can hang or fail. Every test that touches Windows Forms should run on one consistent UI thread.

Right now `Ui.OnUiContext` installs a `WindowsFormsSynchronizationContext` on the calling xunit thread, runs the test, and then restores the previous context. Xunit can run tests on different threads. Mono posts the context's callbacks to the thread that first used it, so later tests post work to a thread that is no longer pumping. Also, some tests build forms directly without the helper. `DetailsShowTheFailure` creates `CapabilityDialog` bare, and the single-instance test starts a WinForms `Timer` and invokes `Main` on whatever thread it is on.

My plan is to give the helper one background STA thread, started in the static constructor of `Ui`, that drains a `BlockingCollection<Action>`. `OnUiContext` queues the test and waits on an event. It captures any exception with `ExceptionDispatchInfo` so the assertion failure comes back on the caller with its original stack. Simply setting the apartment state of each test thread would not help, because the context stays tied to the first thread that used it. Every form-creating test, including the dialog test and the timer/`Main` block, must then go through `OnUiContext`. A failing assertion inside the lambda should still fail the test rather than hang it.